The outer progress-bar panel is named `panelPOunt`, a typo for "out" that is repeated across form designers and several code files. That makes searches and reading harder. Rename the control to `panelPOut` everywhere, with no change to layout or progress behaviour.

The outer panel of the home-made progress bar is called `panelPOunt`. Everywhere it is used in code-behind, only its `Width` is read: to size `panelPIn` as (index + 1) times (outer width divided by item count) in the manager loop and the failed-guns loop, and elsewhere as a loop bound or to compute `sendSum`. The pair is clearly meant to be "in" and "out", so the odd spelling is just noise. A pure rename is enough.

Since this is a designer-generated field, the rename has to reach every place that touches it. That means the field declarations, the constructor call, `SuspendLayout`/`ResumeLayout`, `Controls.Add`, and the `Name` string in each designer. It also means every code-behind reference. Resource or `.resx` entries keyed by the old name probably need a check too. The integer arithmetic stays as it is: a width smaller than the item count still gives a step of 0. Success means a clean build with no remaining `panelPOunt` text, and forms that lay out and fill the bar exactly as before.